The Prefabs registry is one static class whose dictionary is built in a single initializer, and that initializer is empty today. The UI prefabs and the battle prefabs both need registering there. Each group should be able to live in its own source file so the list stays manageable as it grows.

Today Prefabs holds s_list as a Dictionary of path to Func<GameObject>, filled by a collection initializer that has no entries. Build looks a path up in it and returns null when the list has none. Putting every UI and battle prefab into one initializer would make a single very long block in one file. Scenes is getting the same treatment, so it makes sense to handle both registries alike.

So I make Prefabs a static partial class. s_list starts empty, and a static constructor calls two partial methods, UiPrefabs and BattlePrefabs. Their bodies go in separate files and add entries by indexer. Partial methods suit this because one whose body doesn't exist yet simply compiles away. The trade-off is that a duplicate path across files no longer throws when the class is initialized: the later assignment silently wins. A test should check that Build returns a non-null object for a known path and still returns null for an unknown one.